Masterdata lists can be exported to Excel but not imported back. Services in particular need bulk loading from a spreadsheet, and more catalogues will want the same. An import should add one record per sheet row. If any row has no name, it should import nothing and report which sheet row is at fault, so a bad sheet never leaves half its rows saved.

The shared CRUD base class already builds an xlsx export through RemoteStreamContent, but it has no inbound path. I want one generic import helper there, so that a service such as ServiceServiceAppService.UploadAsync becomes a single call passing a row type and a name selector. I read every row first with MiniExcel's QueryAsync into a list, then search for the first row whose name is null or whitespace before adding anything. This validate-first order is what makes the import all-or-nothing. The failure message adds 2 to the zero-based index, one for the header row and one for Excel's one-based row numbers, so it points at the row the user sees.

For each row I add a new TEntity and copy the row's properties onto it with CurrentValues.SetValues, so matching DTO properties map by name. An optional onAddedAsync callback lets a service compute derived fields, as the file service does for Size in its own OnSavingAsync. Everything is saved with a single SaveChangesAsync. A test should upload a sheet with a blank name and check that nothing is stored and the row number is right, then upload a valid sheet and check that the row count matches.